When a batch file or command is run without opening a shell, anything after the file name is treated as part of the path. A command such as "build.bat release" then fails to start. Arguments after the file name should be passed to the launched program, so no-shell runs behave like shell runs.

When doNotOpenShell is set, the method combines the whole command string with the directory and resolves it through DirectoryInfo to a full path, then assigns that to StartInfo.FileName. Without the shell, nothing splits the string, so "tool.bat arg" becomes a nonexistent file path. StartInfo.Arguments is never set, so there is no way to pass arguments in this mode.

I want to split at the first space: the part before it is the file name and the rest becomes the arguments. File names can contain spaces, though. So I split only if the whole string, combined with the directory, does not exist as a file. This is a heuristic: a quoted path or a file name with a space that is also followed by arguments still goes wrong, but the common cases work. In the shell path the command is passed unchanged as FileName, and Arguments is set to empty there. Tests should cover a command with arguments, one without arguments, and a file whose name contains a space.